Two world tests are weaker than their names suggest. The ending test claims the view flips and the player hides only once, but it only checks the final view, so a second flip back to the same state would still pass. The bloom test only checks one rise to the maximum and one fall afterward, so it misses a pulse that stops or leaves its bounds. Both tests should check the behaviour they describe.

In TheEndingFlipsTheViewAndHidesThePlayerOnce, the player enters the ending a second time and the test asserts that GameLogic.Instance.CurrentView is ViewType.Angel. That is a state check. If the second entry fires the angel transition again, the view is still Angel and the test passes, so the "once" part is never checked. I plan to subscribe to OnAngelView before the first Enter, count how many times it fires, and assert exactly one after the repeat entry. The event is probably raised on every switch to the angel view, so the count covers the whole test.

The bloom test steps 120 frames. It records the peak, then the lowest value seen once the peak is near MaxBloom, and range-checks those two numbers. That shows one swing down, not that the effect keeps oscillating. It also checks intermediate frames only through the peak and the later low, so a value below MinBloom before the peak goes unnoticed. I plan to assert on every frame that bloomIntensity stays in range and to count alternating swings: reach near MaxBloom, then near MinBloom, and so on. Requiring at least three swings means the pulse has to turn around and rise again.

There is one edge case. Before the first swing, the intensity is probably still climbing from its starting value, so the lower bound there is 1 rather than MinBloom. After that, MinBloom applies. I double the frame count to 240 so three swings fit. The exact timing of the cycle still needs a check against EffectCamera's speed.